In the test scene builder, the car gets no collider only because it is passed to the shared prefab helper with a zero size, and that helper quietly skips the collider whenever the size's x is not positive. This hides intent and can drop a collider for any prefab given an odd size. I want the car built plainly without a collider, and every prefab from the helper to always get its box collider.

Right now `Prefab` makes an inactive GameObject and adds a `BoxCollider` only when `size.x > 0f`. `levelManager._car` is built through it with a zero centre and zero size, so the car comes out with no collider. The rule checks only x, so a size such as zero width but non-zero height would also lose its collider, which no caller would expect. The car is the only caller shown that depends on the rule. Flag and NailBed pass positive sizes and keep their colliders either way, though any other callers of `Prefab` in this file still need a look.

I could keep the rule and check all three components, but that just moves the hidden behaviour. It is clearer to build the car directly as a new inactive GameObject named "Car". Then `Prefab` can always add the collider and set its centre and size, and its summary no longer needs the zero-size note. A test should pin down that the car is inactive and has no `BoxCollider`, and that Flag and NailBed are inactive with colliders matching the centre and size passed in.